ThemedButton3's public properties have misleading names. Caption holds an icon resource key, ContentSize sets the image size, ShadowThemeProperty sets the background, and AccentTheme sets the highlighted background. Call sites read wrongly and invite mistakes. The properties should be named for what they actually control, and every use should be updated to match.

In this view the button is set up through ThemedButton3 properties whose names do not match what they do. Caption receives "IconsImages.pop_up_alpha_16x16", which is an icon key, not text. ContentSize is a 16×16 image size. ShadowThemeProperty stores _backgroundColourArgs. AccentTheme sets the background used when highlighted. HasBorder is unclear too; the new name suggests it controls whether the icon is highlighted. Within the class, the colour setters call OnSelected to refresh colours, and ForcesRedraw and PrimaryConstant are misnamed in the same way.

Adding descriptive aliases alongside the old names would leave the confusing names in use. I'd rather rename them outright: IconName, ImageSize, BackgroundTheme, HighlightedBackgroundTheme, and IconHighlighted here. Every consumer has to be updated with the same mapping. That includes the keypad buttons, the instrument buttons and the mismatch cross button, plus the other properties involved, such as TextTheme and HighlightedBorderTheme. The compiler will catch any call site I miss. Values and behaviour stay the same, so a quick check that icons and highlight colours render unchanged is enough.